Some local variable names in this file make the code harder to follow than it has to be. The area combo-box loops copy each item into a second variable for no reason. The per-character surname loop calls its loop variable `surname`, as if it held a whole surname. The parent-surname check keeps a flag called `ifchange` that records whether the baby's surname matches the parents'. I want these names to say what they hold and the redundant copies gone, with no change in behaviour: the same combo contents and selection, the same five-element totals, and the same prompt.

In the two combo-box fill loops, for `bigarealist` and `arealist`, each `item` is copied into `n_item`. The copy is then compared against `babyinfo.bigarea` or `babyinfo.area`, and assigned to `ComboBoxItem.Content`. Strings are immutable and `item` is never reassigned, so the copy adds nothing. I'll use `item` directly in both places. Selection still works the same way: `selectitem` takes `Items.Count` at the moment of a match, so the last matching entry wins, and the default stays 0.

In the five-element loop, `foreach (char surname in babyinfo.babysurname)` iterates characters of the surname. Each one goes to `localdict.outwuhang` as a string and is summed into `babyinfo_wuhang`. Naming the char `surname` invites confusion with the whole `babysurname`, so `surnamechar` is clearer. Only the loop variable and its single use inside the body change. The accumulation and its order stay exactly as they are.

In the parent-surname check, `ifchange` becomes true if the baby's surname equals the father's, equals the mother's, or contains both via `IndexOf`. The message is shown only when none of these hold. The flag means "surname matches", not "something changed", so `ifsurnamematch` fits. This is a rename only. The three conditions, the outer guard requiring both parent surnames to be non-empty, and the `w_showmessage` text are untouched. I'm choosing plain renames over folding the three tests into one boolean expression. That keeps the structure easy to compare against the existing logic and avoids any risk of reordering the checks.

This goes with similar naming and redundant-conversion cleanups in neighbouring files. Nothing outside these method bodies refers to these locals, so no other code needs to change for them. There is nothing new to test. A sanity check should confirm a few things are unchanged: the area combos still pre-select the stored area, and the summed five-element values for a multi-character surname match the current output. The surname prompt should still appear exactly when the baby's surname matches neither parent and does not contain both parents' surnames.